When a foot measurement grid (width, height or angle) loses its selection, the 3D view highlights the wrong measurement instead of clearing the highlight. A deselected grid should leave nothing highlighted, the same as if no row had ever been picked. Otherwise users see a stray highlight that does not match anything selected in the grids.

Each of gvFoot_W, gvFoot_H and gvFoot_A turns its SelectedIndex into a measurement number by adding a fixed offset (7, 11 and 12) and passes it to App.mylsrSdk.SetMeasurementHighlight. When the selection is cleared, SelectedIndex is negative, probably -1. The sum then lands on a real measurement: 6, 10 or 11. So clearing the width grid highlights measurement 6, and clearing the angle grid highlights 11, which is the first height row. I am assuming that SetMeasurementHighlight treats -1 as "no highlight"; I should confirm that in the SDK.

The fix is to pass -1 whenever SelectedIndex is below zero and keep the offset otherwise. I prefer checking `< 0` over `== -1` because it covers any negative value. Doing it in each handler keeps the offsets where they are today. The same three handlers exist in another view with identical logic, so that view needs the same guard, and I should search for any other callers that use this offset pattern. A test should clear each grid and expect -1 to be passed. It should also select row 0 in each grid and expect 7, 11 and 12.